Two branches of this MysticLight2 handler copy In_Area into throwaway locals, area and area2, just to compare it against 0, 1 and 2. The extra names add noise and make the two branches harder to read side by side. I want them gone, with the same behavior for every area value.

Right now the handler has an earlier branch that sets Path_extend.Tag to "Stop" when the area is 2. A later branch, reached when In_Area > -1, fills Path_extend with a SolidColorBrush built from In_ColorValue. Each branch first copies In_Area into a local (area, then area2) and tests the local against 0, 1 and 2. Nothing else uses those locals. Their only effect is that the copy is taken once and then compared.

I'll compare In_Area directly. That matters only if In_Area can change between the copy and the comparisons. It is probably a parameter or plain field, so the change is very likely behavior-neutral. Still, if In_Area turns out to be a property with side effects, I should check that first. Turning the nested ifs into a switch would be a larger restructuring than this cleanup needs. A test should confirm that area values 0, 1 and 2 still give the same Tag and Fill results as before.